The "set for specific" helpers on the report parameter classes write their lookup and date-range operators under names that differ from class to class (EqTo, Equal, OnlyThis, Eq, IsValue; Range, Between, Dates, IsRange). The criteria operator enums now expose a single pair, LookupRangeOperator.IsEqual and DateRangeOperator.FromTo. The old names probably no longer match, so the build probably breaks here. Drill-down reports for a specific item, color, size and third dimension need to keep filtering on exact codes within the chosen year.

In SetForSpecificDimensions, each of the four dimension criteria (item code, color, size, third code) gets an "Operator" key set to LookupRangeOperator.EqTo.ToString() and a "Value1" key holding the code. The date criterion gets DateRangeOperator.Range and the year's start and end, written under both the Value1/Value2 keys and the From/To keys. EqTo and Range are this file's own names for "exactly this value" and "between two dates". The sibling parameter classes use different names for the same ideas. The criteria side now uses IsEqual and FromTo, so I'm moving every call site to those names rather than adding aliases to the enums. Aliases would keep the scattered vocabulary alive. A string comparison like "EqTo" against "IsEqual" could also fail silently at runtime and drop the filter.

Only the operator names change. The lookup operator is still stored as a string through ToString(), while the date operator is still stored as the enum value itself. The Value1/Value2 and From/To keys are still written with the same year bounds, so readers of either pair see the same range. The other parameter classes need the same rename, and any stored or persisted parameter sets holding old operator strings probably need a look. A test should set the dimensions for a known item and year, then check that the criteria read back as an exact-match filter on each code and as a date range from year start to year end.